The BasePart class has some names that are misspelled or hard to follow. The static set that records IDs already handed out is called usedGuis, but it stores GUIDs, not GUIs. Several locals are named col, rend or col again for different things: a pulse brightness value, an array of renderers, and an array of colliders. This makes the class harder to read and review. Rename these so each name matches what it holds, with no change in behaviour.

BasePart keeps a private static HashSet<string> named usedGuis. The ID-generation loop keeps calling Guid.NewGuid() while the set already contains the result, and SetId adds each id to it. The name is a typo for "Guids", and anyone searching for GUID handling will miss it. In the highlight branch, a float called col holds the cosine pulse between 0 and 0.5. The method that applies colours also uses col, but there it is a Color parameter added onto materialColors, so the same name means two different things close together. In the method that toggles physics and visibility, rend holds an array of renderers and col holds an array of colliders. Each is looped over with singular names, renderer and collider, so the plural arrays have vaguer names than the single items.

I'll rename usedGuis to usedGuids at its declaration and at every place it is used. I'll rename the pulse value to brightness, and the two arrays to renderers and colliders. I'm keeping the Color parameter named col, because once the float no longer shares the name, it is clear in its own method. I considered a wider cleanup, such as making the set readonly or changing the static lifetime, but that would change behaviour or scope, so it stays out.

Because usedGuis is private, nothing outside the class should refer to it. Still, I'll search the project for the name in case something like reflection or a debug tool uses the string. Loop variables named renderer could hide inherited members in a MonoBehaviour, but that was already true and nothing about it changes. No new test is needed beyond the existing ones. IDs should still be unique and still carry the RoverBuilder.RoverId prefix, the highlight should pulse the same way, and toggling should still enable or disable every child renderer and collider.